The shop upgrades for mail throw speed and for the chance of double, magnet and shield bonuses do nothing. Buying points costs coins, but the throw cooldown stays at 0.7 seconds and each bonus keeps its base 2% spawn chance. Each upgrade point should take 1/15 second off the cooldown and add 2% to the matching bonus chance, as the in-code comments describe, so that players get what they pay for.

In the throw coroutine, the cooldown is computed as `uL.delayDropM/15`. In `CreateDouble`, `CreateMagnet` and `CreateShield`, the chance is `uL.chanceDoubleC / 50`, `uL.chanceMagnet / 50` and `uL.chanceShield / 50`. The upgrade levels are probably stored as ints, so each division is integer division and truncates before the result is assigned to the float. Any level below 15 gives a zero cooldown reduction, and any level below 50 gives a zero chance bonus. So the upgrades look dead, which fits the symptom.

The smallest fix is to make each divisor a float literal, such as `15f` and `50f`. The division then happens in floating point and the result matches the comments. I could change the fields on the upgrade list to floats instead, but those values probably come from PlayerPrefs integer storage and are used elsewhere, so changing the type would spread further than needed. A cast on the numerator would also work, but the literal suffix is shorter and fits the existing `0.98f` and `0.7f` style. `delayDropMail` takes the same corrected `dD`, so whatever reads it will now also see a non-zero value, and that still needs a look.

Edge cases: from 11 points on, `0.7f-dD` drops to zero or below, and the existing comment says WaitForSeconds then returns on the next frame, so that stays as it is. A test should check that 5 chance points give a threshold of 0.88, and that 3 delay points give a wait of 0.5 seconds.